The runtime helpers such as LoadResString, ClassOfTypeHandle, GetClassHelper, Pos and _Assert now sit under Elrevia.Delphi.Units.System rather than Elrevia.Delphi.System.Unit. The TypInfo parameter-info code, and other VCL and design-time units, still call the old location, so they no longer build against the runtime. Every caller should use the new location, and its behaviour and messages should stay the same.

In this parameter-info class, BadType throws EPropertyTypeInfoError using the SInvalidTypeInfoType resource string. BadIndex builds an EPropertyTypeInfoIndexError from SListIndexError and the offending index. ClassType maps a tkClass handle to its class through ClassOfTypeHandle. All three go through Elrevia.Delphi.System.Unit. Since the runtime helpers now live under Elrevia.Delphi.Units.System, those references break. The only fix needed is to requalify them. I keep the resource keys, the RTLConsts.Unit anchor type and the exception classes exactly as they are. I don't add a using alias or a local shim. Fully qualified names are what this code already uses, and an alias would also have to avoid clashing with the BCL System namespace.

The same rename has to go through every other caller: the Classes component code, ComponentReg, the package loader and the TreeIntf assertion. The rest of the project still needs a search for leftover Delphi.System.Unit references, including short forms like Delphi.System.Unit that resolve through an enclosing namespace. No logic changes, so a test only needs to pin the behaviour. BadType should raise EPropertyTypeInfoError with the invalid-type message. BadIndex should format the list-index message with the given index. ClassType on a tkClass parameter should return the matching class, and on any other kind it should raise the bad-type error.